The M-series module settings view model is out of step with the shared enums. Its "no connection" check compares the online mode against a member name that the rest of the application no longer uses, and its log calls reach the log-level enum through a name that clashes with the class's own PrintLog method. The file should build against the current enum definitions and behave as intended. When the tool is offline, the connection-dependent buttons must be disabled. Run, stop and validation messages must still be logged at the same levels as before.

In this view model, the control-enabling block checks whether `FmMain.currentOnlineMode` equals `OnlineMode.NOT`. If it does, it switches off the search, online I/O and tag-info controls, starting with `m_BtnCommMode` and `m_BtnCommInfo`. The Run and Stop handlers, the post-stop reload reporting and the bus-child validation path all log through calls of the form `PrintLog(PrintLog.LogLevel.ERROR, ...)`, with INFO and WARNING variants. Two things are wrong here: the "not connected" member name and the way the log level is referenced.

The first problem is the online-mode value. Other view models now assign `OnlineMode.NONE` when a connection attempt fails. The RTU path, for example, sets `FmMain.currentOnlineMode = OnlineMode.NONE` after a failed Modbus connect or an exception status. So `NONE` is the state this check has to recognise. If `NOT` no longer exists, the file does not compile. If it still lingers, the offline block would probably never fire after a failed connection. Either way, comparing against `OnlineMode.NONE` fixes it, and the body of that block can stay as it is.

The second problem is the log level. Inside this class, the simple name `PrintLog` probably binds to the instance method, so `PrintLog.LogLevel` does not reach the enum type. Other view models have already been switched to `ENUMS.PrintLog.LogLevel.X`, and I'll follow that form here. I could add a using alias for the enum, or rename the logging method, but both options are worse. A rename would ripple through every caller in the project. An alias would give this one file a different style from its siblings and would hide the clash rather than make it plain. Full qualification keeps each call readable and matches what the neighbouring files now do. The arguments passed to each call stay the same. For instance, `PrintLogInfo_9` keeps ERROR, `PrintLogInfo_6` and `PrintLogInfo_7` keep INFO, and the reload error string `_ErroePrintLog` keeps WARNING. So the only thing that changes is how the level is spelled.

One edge case is the order of operations in the Run handler. `CurSystemStatus` has to be set before `EnableAllControl` runs, because its bus-mode block picks controls from that status, and I am not reordering anything there. In the Stop path, `ModuleSettingsRefresh` still runs on every successful stop before the final INFO log. The two early-return branches in Run still share the same error message, and the two in Stop share theirs. Validation failure still returns before any state is touched.

Beyond this file, the same reorganisation has renamed `ETHERNET_MODE` to `GWRM01N_MODE` in a sibling file of this namespace. Any remaining `ETHERNET_MODE` or `NOT` references, or unqualified `PrintLog.LogLevel` uses, elsewhere in this file or the project still need a look. I'll rely on the build to surface those rather than assume the parts I'm editing are the only ones.

For testing, the first thing to pin down is that the project compiles. Beyond that, a test should set `FmMain.currentOnlineMode` to `OnlineMode.NONE`, call the control-enabling routine, and assert that `m_BtnCommMode` and `m_BtnCommInfo` end up disabled. A logging test should run Run and Stop against a general object that refuses `UseUsb` or `SetSystemStatus`. It should check that an ERROR entry with the expected message is recorded and that `CurSystemStatus` is unchanged. It should also check that the success paths record INFO.